The Base64 decode routine swaps the Silverlight client's "_mas_" marker back to '+' twice: once on its own line and again inside the conversion call. The duplication is confusing, and the explanatory comment sits beside the redundant call. The decode should do the substitution once, with the comment on it, and behave as before.

The method returns an empty string for empty input. It then reassigns data with "_mas_" replaced by "+". Later, Convert.FromBase64String is called on data.Replace("_mas_", "+") again, with a comment above it saying the Silverlight client's Security.Base64Encode sends '+' as "_mas_". After the first replacement the second finds nothing, so it is redundant. It makes a reader wonder whether two passes are needed. I'm keeping the reassignment, moving the comment onto it, and passing data straight to FromBase64String. Dropping the first replacement instead would also work, but the early reassignment makes clear that everything after it works on real Base64.

Could an input that still contains "_mas_" after one pass behave differently? String.Replace does a single left-to-right pass with no overlap, and every "_mas_" becomes a plain "+". So a string that still held "_mas_" would have to be built from fragments joined by '+', and '+' is not in "_mas_". The output should therefore be unchanged. A test should round-trip text whose Base64 form contains '+' and is encoded with "_mas_", and check that the decoded text matches.